The account panel's layout code and the page switching are hard to follow and easy to break. Several pixel offsets and heights are written with constants whose names mean something else entirely, such as a page offset or a message minimum standing in for a button height or a text top. Meanwhile, page switches use bare numbers like 0 and 3, and the verification code length is a bare 6 in several places. I want each layout value to say what it is, and page numbers and the code length to be named, so that changing one thing cannot quietly move unrelated widgets.

The account column builds its views (email code entry, email change, forgotten password, new password) by calling Lege with fixed coordinates. Some of those coordinates are plain literals, and some borrow unrelated constants. The intro text starts at KopfD. The action button height is SeiteY. The field heights in the password block use MeldungMin, and the "resend" link offset uses SpielY. These names describe a header, a page origin, a minimum message height and a game area. None of that is an email form. The values probably happen to match what the form needs, about 32, 46, 36 and 48 given the neighbouring literals. That match is coincidence and nothing more.

That is the actual hazard. If someone adjusts the page origin or the minimum message height, the confirm button here resizes and the forms shift, with no hint in the name. The same habit appears elsewhere. The options card sizes the repair button with MeldungMin and indents a label with SpielY. The background painter feeds SeiteY and SendePause into a colour's alpha and blue channels, which is clearly unintended reuse. So I'll write these values as literals at the call sites where they are pure local layout numbers. The surrounding calls already use literals like 90, 112, 158 and 210, so the forms read consistently. Where a value genuinely is a shared geometry fact, such as the card origin, the divider column or the footer start, it gets its proper named constant.

The inverse problem is the page indices. ZeigeSeite(0) appears after logout and after receiving an email answer here, and in several places in other files. The options toggle jumps to 3, the page-change handler compares against 3, and the news link jumps to 2. A reordering of the page list would break all of them silently. I'll introduce SeiteStart, SeiteOptionen and SeiteNeuigkeiten and use them everywhere a page is chosen or compared. That includes OptionenVerlassen, which falls back to the start page when the remembered page is the options page itself. The code length gets the same treatment: CodeStellen feeds eCode.NurZiffern and the two length checks in the submit handler, so the input filter and the validation cannot drift apart.

I'm deliberately not inventing a second layer of layout constants for every form offset. That would repeat the original mistake of a few names stretched over unrelated uses. Local numbers stay local, and only values that several places must agree on get names.

Edge cases: the user-facing texts still say "6-stelligen Code". Those strings stay literal for now, so if CodeStellen ever changes the wording would need updating too. That is worth a note beside the constant. Also, replacing SeiteY with 46 only keeps the layout identical if SeiteY really is 46 today. I should confirm each replaced constant's current value before swapping, so this stays a pure cleanup with no visual shift. The update panel height moving to UpdateH needs the same check against the 300 it replaces.

For testing, a layout snapshot of each account view (email code, email, forgotten, new password) should match pixel bounds before and after. The options and news navigation should land on the same pages as before. The code field should accept exactly CodeStellen digits, and the submit path should reject shorter input with CodeFehlt.